On each laser tab, the production "开始" (start) button starts a fresh background run every time it is clicked. A second click while that card's mark run is still going starts a second, overlapping run on the same card. Clicking start again during a run should do nothing until the run ends. The other production buttons keep their current behaviour.

Right now AddButton wires every production button the same way. Each click creates a new Thread running action(iCard), marks it as a background thread and starts it. Nothing remembers the earlier thread. So if the user presses 开始 twice, or presses it again while MarkStart is still running, two MarkStart calls run against the same card at once. Stop and the waste-piece buttons are meant to fire while a run is in progress, so I can't block every button. Disabling the button during the run would need a way to re-enable it when the thread finishes, and other code already toggles the Enabled state of "开始" (the red-light preview does this), so I'd rather not touch Enabled.

My plan is to add an optional flag to AddButton that defaults to false. Only the start button passes true. Each button's click lambda captures its own thread variable, which makes the guard per card and per button. When the flag is set and the last thread is still alive, the click returns early. Once that thread ends, the next click starts a new one. A test should click 开始 on one card while its run is still going and check that MarkStart runs only once. It should also check that 停止 still fires during the run and that a second tab's start button isn't blocked.